The stages test file's comments point readers to issue numbers ("issue 19", "issue 24"). Those references carry no meaning inside the code and will go stale. The comments should describe what is tested in their own words, with no tracker references, so they stay accurate and readable.

The StagesTests class comment opens with "Stages and dungeons (issue 19)". The comment on the stage info popup test names StageCampInfoController and adds "issue 24" beside it. Neither number helps someone reading the test. The sentence already explains the behaviour: the theme and stage, the ticket cost, the rewards, the waves' monsters, the base camp, and the toast when there are too few tickets. The numbers only tie the comments to an outside tracker that may change or disappear.

I am deleting just the parenthetical issue mentions and leaving the rest of each sentence alone. StageCampInfoController stays in the parentheses because it names real code the test exercises. Test names, assertions and behaviour do not change, so no test needs to be written or updated. Other test files probably use the same convention and still need a look, so the cleanup is consistent across the suite.